TLocatorImpl declares IDefaultCacheLocatorInternal but does not satisfy its System, Object_ and ObjectId properties. The class only has get_/set_ accessor methods for them, so the interface contract is unmet and callers cannot read or write these through the interface. The class should fulfil the interface as it stands.

TLocatorImpl derives from DefaultFrontsideLocator and lists IDefaultCacheLocatorInternal. It keeps state in fields such as systemRef and objectRef, and it exposes get_System/set_System, get_Object_/set_Object_ and get_ObjectId/set_ObjectId as ordinary methods. The interface declares System, Object_ and ObjectId as read-write object properties, and plain methods with accessor-style names do not implement them. Other classes in the namespace bridge the same gap this way, for example the tagged value list, the attribute type info and the reference property adapter.

I'll add explicit interface property implementations whose get and set forward to the existing methods. Making the methods public properties on the class instead would change the class surface and could clash with the DefaultFrontsideLocator base, and the methods may have callers already. Explicit implementations leave the public API and all existing logic unchanged. Both accessors must forward, because the interface is read-write. A test should set each property through the interface and read it back through both the interface and the get_ method.